Enum value handling has two bugs. Reading the cached enum items to modify them overwrites the cached array with copies, so the shared cache changes in place. Moving an item before or after a sibling reorders priorities wrongly, because the code decides whether the item stays under the same parent incorrectly. It is also possible to move an item to become a child of itself. Cached data should stay untouched, same-parent moves should renumber correctly, and self-parenting moves should be rejected with a clear validation message.

Clone says it protects cached instances, but it writes each copy back into the array it was given and returns that same array. If the caller passes the cached array, the cache now holds the copies, and the caller's edits reach every later reader. I'll allocate a fresh array of the same length, fill it with new EnumTypeItem copies and return that, so the input is never changed. This is cheaper to reason about than auditing every caller to make sure it passes a private array. The doc comment should describe the new behaviour.

In the move logic, the Before and After cases check item.ParentId == refId. That asks whether the reference is the item's parent, when the real question is whether the item and the reference are siblings. As a result IncrementPriority and the matching shift for After run in the wrong cases. Comparing item.ParentId with refItem.ParentId fixes that, including top-level items where both are null. refItem is only set when refId has a value, so I should check that these cases cannot be reached without a reference. TestForCyclesInTree probably does not catch the case where the reference is the item itself with LastChildOf, so I'll throw a ValidationException for that. Tests should cover that the cached arrays stay unchanged after cloning, before and after moves among siblings (checking the priorities), moves across parents, and the new rejection of moving an item under itself.